When the rollover settings dialog opens, the dependent controls do not reflect the loaded settings. Controls that should be disabled when rollover is off, or that depend on the chosen movement, stay in their default state until the user clicks something. They should match the loaded settings as soon as the dialog appears, and changing the movement choice should update them too.

The load routine fills speedField, stopOnMouseCheck and enableCheck from GetRollover(), but only sets values. Setting enableCheck.Checked from code probably does not fire EnableCheck_Click, since Click comes from user input rather than property changes. So the enabling logic never runs at load. The movementField click listener goes to Field_Changed, which probably only marks the dialog as modified and does not enable or disable the controls tied to the chosen movement.

I'll call EnableCheck_Click directly after loading, passing enableCheck and EventArgs.Empty, so the enable state is applied. If rollover is enabled, I'll also call UpdateControlStates for movementField. I skip that call when rollover is disabled, because I assume it would re-enable controls that EnableCheck_Click just turned off. I'll point movementField's click listener at UpdateControlStates in place of Field_Changed. I still need to check whether UpdateControlStates keeps whatever Field_Changed did, such as change tracking. A test should open the dialog with rollover on and then off, and check the controls' enabled state at load and after choosing a different movement.